Refusal and state names in consumer-group answers don't match the rest of the app. An unrecognised error is reported as "Other", and an unrecognised group state as "Other". Callers then have to handle special cases. Group answers should use the same shared vocabulary as the other features, such as a generic failure, so the UI can treat every refusal the same way.

Today the group refusal translation maps "garvotec.groups.gone" to Gone, "garvotec.groups.not-empty" to NotEmpty, and any unlisted code to Other. The state view likewise sends any unlisted ConsumerGroupState to ConsumerGroupStateView.Other. The other translations across the app are converging on a fallback named Failed and on names that describe the situation, such as TopicGone, ConnectionGone and Denied. So here I rename the refusal reasons to GroupGone and HasMembers, and make Failed the fallback. Denied and TimedOut already match and stay as they are. For the state fallback I could introduce a new member, but Unknown already exists and already receives ConsumerGroupState.Unknown. Folding unlisted states into Unknown removes the extra Other case instead of renaming it.

The enum definitions themselves have to change too. I still need to check every consumer that switches on ConsumerGroupRefusalReason or ConsumerGroupStateView, such as views, serializers and tests, and update them. Tests should pin down each listed code mapping, that an unrecognised code yields Failed with the error's message kept in Detail, and that an unexpected state shows as Unknown.